The designer-generated menu item names are meaningless. The two Device entries are called x32ToolStripMenuItem and x32ToolStripMenuItem1, and the User Manual entry is manualToolStripMenuItem1. This makes the form code and the UI tests hard to read and easy to get wrong. I want descriptive names so each item's purpose is obvious.

Right now the 384X32 and 512X32 items under Tool > Device differ only by a trailing "1", and so do their Click handlers, x32ToolStripMenuItem_Click and x32ToolStripMenuItem1_Click. The Help > User Manual item shares its name with its parent menu, manualToolStripMenuItem, apart from a suffix. Separately, setDevice only reads cmbVFDType.SelectedIndex and returns a number, so its name suggests a side effect it doesn't have. I'm renaming it to retDevice along with its callers in the window handlers.

The tests locate controls by the Name string, so the Name property, the field, the handler and the event wiring all have to change together. Otherwise the tests' lookup fails even though the form still compiles. In the tests, DisplayType_384LimitsTheImageWidth has to click the 384 item by its new name and still expect "384x32" in cmbVFDType. The manual-opening test has to click the renamed User Manual item. I'll also check for any other place that looks up these names as strings.